After the first CreateAll or ReadAll, the group wrapper closes the caller's link, group-creation and group-access property lists but keeps their ids. Later runs then pass already-closed ids to HDF5 and fail or misbehave. Repeated runs on the same object should work and fall back to the default property lists.

CloseH5Group closes lcplId, gcplId and gaplId whenever each is greater than 0, then closes the group id. The fields still hold those ids afterwards. The comment in the finally block even warns callers not to reuse the ids after the first run. So on a second CreateAll or ReadAll, the stale ids go back into HDF5 calls. HDF5 may reject them, or, if the id has been recycled, quietly use some other object. A second close of the same id can also happen. The fix is to set each field to 0 right after closing it. Since the close checks test for greater than 0, a reset field is skipped on the next close, and 0 probably means "use the default property list" wherever the fields are passed into HDF5. That matches the intended fallback.

I considered stopping CloseH5Group from closing caller-supplied lists. That would change ownership, and callers may rely on the wrapper releasing them, so I keep the close and only reset the fields. Both comments need rewording to describe the new behaviour. A test should run CreateAll twice on one instance with custom property lists. The second run should succeed using the defaults, and no id should be closed twice.